Calculating the immediately producible quantity of a PPS order breaks when a component position has a ComponentQuantity of 0. This happens for both sub-order and stock positions. Today the division by zero throws, so MaxImmediatelySize is never computed for that order. A position that needs no quantity per parent unit should simply not limit the result. The other limits, such as the open quantity, should still apply.

In the immediately-producible calculation, two places divide by the position's ComponentQuantity. One handles a sub-order: its buildable quantity cQtyPoss is divided by ComponentQuantity and caps cOrderQty. The other handles stock: cStock is divided by ComponentQuantity to get cQtyPoss, which then caps cOrderQty. A ComponentQuantity of 0 is read through get_cProp with a default of 0m. In the sub-order branch, the comment already admits this throws a DivideByZeroException. The stock branch has the same division and the same failure. A zero quantity per unit means this position imposes no constraint, so the right result is to skip the limit, not to fail or clamp to zero.

I guard each division with a check that ComponentQuantity is not 0m. In the sub-order branch the check goes in front of the existing comparison. In the stock branch the cQtyPoss assignment and the comparison both go inside the guard, so cQtyPoss and cOrderQty stay as they were when the quantity is zero. The following cap against the sub-order's own OrderQuantity stays as it is. I also update the comment.

A test should build an order for 10 with 4 done and a stock position whose ComponentQuantity is 0. It should then run CalculatePPSOrderImmediatelySize and expect MaxImmediatelySize to be 6, limited only by the open quantity.